Removing an event handler that was never attached, or removing the same handler twice, still lowers the native subscription count behind events such as LoadStarted, NavigationFinished and FrameLoadFailed. The count then drifts below the real number of listeners. Because the count probably decides whether the engine keeps sending a notification, remaining subscribers can silently stop getting events. Every unsubscribe should lower the count only when a handler was actually detached, so a stray or repeated `-=` leaves it untouched. This should hold for all events that keep such a count, not just navigation.

Right now each remove accessor in the navigation events decrements the matching `Commands.When….SubscriptionCount` unconditionally. For LoadStarted, LoadFinished, LoadProgressChanged and the four Navigation* events the decrement comes before the handler is detached. For FrameDocumentLoadFinished, FrameLoadFinished and FrameLoadFailed it comes after. Either way, the count goes down whether or not `value` was ever in the invocation list. The add side raises it once per add, so the two only stay in step when every remove pairs with an earlier add. That is exactly what the comment in the capture code warns about.

The fix has to tell whether the `-=` removed anything. Delegates are immutable, and removing a delegate that is not in the list returns the same instance. So I can read the backing field into `before`, run the `-=`, and decrement only when `ReferenceEquals(before, field)` is false. This catches several cases with no extra bookkeeping: an unknown handler, a null `value`, and a removal from an event that has no subscribers at all, where both references are null. I could check the invocation list before removing, or keep a per-handler tally, but both do more work. Both also duplicate what the delegate already knows. The reference comparison is cheap and reads the same in every accessor.

It also settles the ordering question. The decrement now always follows the removal, so the navigation accessors stop mixing the two orders. The Zoom comment says remove reverses the order of add for a reason. I need to rewrite it to say the count drops only when the handler was attached. The capture comment, which describes the old drift, needs the same kind of update.

Some edge cases matter. If the same handler is added twice, two removes each take out one occurrence and produce a new delegate, so both decrement, which matches the two increments. Removing a third time leaves the delegate unchanged and does nothing.

The read, remove and compare are not one atomic step. Two threads removing the same handler at once could both see a change. How these events are used across threads still needs a look.

The same unconditional decrement appears across the project, and every one gets the same treatment: network change in Profile, receiver and cast session discovery and cast start failure in Cast, capture session stop, the Autofill popup hidden and updated events, zoom level change, audio start and stop in Media, full-screen enter and exit, print preview open and close, and the IME caret rect and composition cancelled events. Some files use `var` and others spell out the delegate type. I follow each file's local style rather than forcing one form. There are probably more accessors of this shape in files I have not gone through yet, so I should search for every `SubscriptionCount` decrement.

A test should observe `SubscriptionCount` for at least one navigation event and one event from another area. Subscribing once and unsubscribing twice should lower the count by exactly one. Unsubscribing a handler that was never added should leave the count unchanged, and so should unsubscribing null. Adding a handler twice and removing it twice should return the count to where it started. A check that a remaining subscriber still receives the event after a stray removal would pin down the user-visible symptom too.